The article search list form no longer matches the current shared library APIs. It still gets the program ID from the old article data-handling helper, asks for search results with an obsolete display-mode value, and passes a message-box style name that no longer exists. The form should build and behave like the other article search forms: it should show active articles and use the same program-ID source and OK-only message style.

This form calls Artikel_DatenHandling.GetProgId in its Load handler. When it sets up m_clsSuchen, it sets AnzeigeArt to ArtikelSuche.AnzeigeArtArtikel.Ohne. When single-choice mode blocks taking a second article, it shows the "nur einen Artikel" message with EvrovanMsgBoxStyle.OkOnly. The sibling forms (Händler, Einzel, and the main Artikel_Suchen) are moving to SharedFunktionen.GetProgId and EvrovanMsgBoxStyle.ButtonOKOnly, so this form has to follow or it probably stops compiling. Those style values come from the shared library, so I take the new names as given rather than keep local aliases. The Händler form also switches its AnzeigeArt to AnzeigeArtArtikel.Aktive.

For AnzeigeArt, the enum offers more than one candidate: Ohne here, ArtikelSuche in the Händler form. I choose Aktive so the list filters the same way as the Händler search, where Ohne presumably meant unfiltered. That is a change in behaviour, not only a rename, because inactive articles will probably disappear from this list. A test should check that a search here returns only active articles, that the program ID still reaches m_progId, and that trying to take a second article in single-choice mode still shows the message and exits without adding to grdArtikelÜbernehmen.